After a reload, the player sees only the main UI. The world map behind it is not brought back. Other screens also need to know a few things about the player that they cannot ask for today: whether the user agreement was accepted, whether the first-login check should run again, whether the city's protection cover is still up, and whether the player may act on another server's open map.

Today ReLoading only shows "MainUIView", so the world map view is not redisplayed on the player who was just loaded. I want it to show WindowName.WorldMapView first and then the main UI, so the map sits underneath. Map and UI screens also need some player state to gate what they do. Protection is really a matter of time, so IsPortect should compare Player.protectTime with DatabaseManager.SysTime (strictly greater) rather than cache a flag. MapDatabase.SetUser now copies protect_time into the player when the map user is the player, which keeps that comparison current.

For cross-server actions, CheckServerinfo simply defers to MapDatabase.IsHasTransterDoor. The door state belongs to the map, so I won't duplicate it here. I'll add isAgreement and IsFristLogin as plain public fields; whatever sets and resets them on language change or login probably still needs wiring elsewhere. A test should check that IsPortect is false at exactly SysTime, and that ReLoading opens both views.